Highlighting the consumers fed from a cable output can recurse without end when the links between objects form a ring. Each slave owner is walked again and again until the stack overflows and the command crashes. The walk should stop at objects it has already highlighted, so that ring-shaped wiring still highlights correctly without a crash.

Today HighLightConsumers adds the object's AcId to highLighInfo.GreenObjects. It then gets the object's ScsCableOut and, for every referenced ScsCableSlave, calls itself on cableSlave.MainAcadNodeOwner. Nothing remembers which objects it has already walked, and its doc comment says so. If a slave's owner leads back to an earlier object, the recursion never ends. Checking GreenObjects itself as the stop condition is tempting, but that collection is owned by the caller and may already hold ids from elsewhere, which would cut the walk short wrongly.

Instead I keep the public-facing private signature unchanged and add an overload that carries a visited list of AcadObject. The original creates an empty list and forwards to it. The overload returns early on null or an already-visited object, marks the current one, and passes the same list into the recursive call. A List with Contains is linear, but these chains are probably short. I also update the doc comment. A test should build two objects whose cable outputs feed each other's slaves, confirm the call returns, and confirm each id appears in GreenObjects exactly once.